Every time the popup is serialized for the JavaScript side, it creates a new .NET object reference to itself. None of these references is ever disposed, so they pile up and keep the popup rooted. The popup should hand out one stable reference and release it on disposal.

The `_dotNetObjectReference` property, which is serialized as "dotnetRef", is an expression-bodied getter that calls `DotNetObjectReference.Create(this)` on every read. Each serialization therefore registers a fresh reference that nothing ever disposes. The JS side also probably gets a different reference id each time the popup is sent over. I'll back the property with a private nullable field and create the reference lazily with `??=`, so every read returns the same instance. I prefer this to creating it in the constructor, because a popup that is never serialized then never registers a reference at all.

Disposal has to release it too. In the dispose path, after `_jsObjectReference` is disposed and nulled, I'll dispose the cached reference and set the field to null. This also covers the case where no reference was ever made. A test should check that two reads of the property return the same instance, and that the reference is disposed after the popup is disposed.